The options dialog code is hard to read because many of its local variables have generic names such as num, text, text2, flag, component, component2, service and service2. In the category setup, the tab toggle and panel creation, and the validate and confirmation handlers, a reader has to trace each one back to see what it holds. I want these locals renamed to say what they mean, such as the category index, toggle width and commit result. The dialog must behave exactly as it does now, so the code is easier to review and maintain.

The panel fills its tabs from a dictionary that maps category names to settings provider types. For each entry it logs a warning when the type is null. Otherwise it sets the current category if none is set yet, then calls AddCategoryToggleAndPanel with a running counter. That method works out a toggle width, creates a toggle and a panel from prefabs, and names them by prefixing the index to "TabToggle" and "TabPanel". It initialises both and stores them in tabToggles and tabPanels. The validate path commits every tab, sets ConfirmationRequired when a commit reports a change, and pushes display settings for "Video". It applies key bindings for "Controls" and shows a timed confirmation message. The confirmation handler either restores and recommits the settings or applies bindings and hides the panel.

The logic is fine. The trouble is that the locals carry no meaning. The counter is num, and num in the other method is a float width. The toggle and panel names are text and text2, and the looked-up components are component and component2. The commit result is flag, and the services are service and service2, with the same pair repeated in reverse order in the confirmation handler. Someone reading CommitSettings' result as flag cannot tell from the name whether it means "changed" or "succeeded". The nearby comment says "Any tab reporting a change", so hasChanged fits.

I will do a pure rename and nothing else. The names are categoryIndex, categoryName and settingsProviderType in the setup loop. In AddCategoryToggleAndPanel they are toggleWidth, toggleName, toggleTransform, tabToggle, panelName, panelTransform and tabPanel. The services become keyMappingService and videoSettingsService, and the localized string becomes message. I considered fixing the quirks the comments point at while I am here. One is that the full dictionary count, not the number of tabs actually created, is used as the column count. Another is that ConfirmationRequired is cleared before the dialog opens. Changing either alters layout or flow, though, and mixing that into a rename makes review harder. So the logic, the string literals, the assert messages and the comments stay as they are.

The main risk in a rename is a name clash or a shadowing mistake. In the confirmation handler, videoSettingsService is declared inside the foreach in one branch and keyMappingService in the other branch. Those scopes are separate, so the uniform names do not collide. The category loop used to declare key, while the method it calls already takes a parameter called categoryName. Since those live in different methods, reusing categoryName in the loop is fine. In AddCategoryToggleAndPanel, index and numberOfCategories are parameters I leave alone. The generated object names must stay exactly index + "TabToggle" and index + "TabPanel", because other code may probably look children up by those names, and that is worth a quick search. The existing comments on the loop counter and the width formula still describe the renamed variables correctly.

Nothing outside this file should need to change, because only locals are renamed and no member, parameter or public signature is touched. I still want to search the project for any code that takes these names from reflection or from strings. That seems unlikely for locals, but it is cheap to confirm.

For verification, behaviour should be the same as before. A test or manual check should confirm the following. A null provider type is skipped with a warning and no gap appears in the toggle indices. The first valid category becomes the current one only when none was set. The toggle width still follows the floor formula over the full dictionary count. Committing a changed Video tab still calls ChangeDisplaySettings. Validating on the Controls tab still applies bindings, and cancelling the confirmation still restores and recommits every tab.